For clouds served by an older index engine (version 5.3), the content-indexing endpoints do not reliably answer from the cloud the caller names. GetCIResults and GetDocumentCount should read the core that belongs to the requested cloudId. A CI-results request for failed items should return only the items from the requested job whose state is failed. A request with no job ids should fail with error code 1001. An unknown cloud should report "CIServer info is null". Admins use these answers to find indexing failures, so results from the wrong core mislead them.

Today GetCIEngineRoleDetails always builds a CIEngineRoleDetails. It takes the app id from the first galaxy filter that has one and falls back to 0, then sets Role from GetRoleName(appId). A CI-results or document-count request names a cloud but carries no galaxy filter, so it still gets a role derived from app id 0. Downstream, that role's core prefix probably steers the query away from the core registered for the cloud, such as w3s7core for a legacy engine. The cleanest fix is to return null when no app id is named and let callers fall back to the cloud's own index server entry. The alternative is to special-case legacy versions inside the CI handlers, but that would duplicate routing logic the role lookup already owns.

There is a second need. The filter criteria for these requests apparently get XML-serialized along the way. IRFilterCriteriaGroup and CriteriaGroupBinder only have constructors that take a group name, which XmlSerializer cannot use. So both need a parameterless constructor. FieldValueMap is a Dictionary, which XmlSerializer cannot handle, so it has to be marked XmlIgnore. I still need to check that nothing reads FieldValueMap after a serialize round trip, because it will come back empty.

Callers of GetCIEngineRoleDetails must now tolerate null. I need to walk every call site and confirm that each one falls back to the cloud rather than dereferencing the result.

The test should register a 5.3 index server and a matching cloud under a fresh id offset well clear of existing rows. It must drop the CISERVER cache entry so the new server is seen, and it must make sure CI_STATE_FAILED is set to 2. It then seeds three documents: a failed one in job 701, a finished one in job 701, and a failed one in job 702. Asking for failed results in job 701 must give an empty errList and include failed.txt. An empty job list must give error code 1001. GetDocumentCount for the cloud must report totalHits of 3, which proves the count reads the cloud's core. An unknown cloud id must give "CIServer info is null".